The promo-banner building code in PromoGames still uses variable names left over from a single game ("gris", "grisRect", "grisImage") for the generic game image. That makes the method confusing to read now that the banner can show any promoted game. The same method also keeps an Outline component in a local variable that is never read, which produces an unused-variable warning. Please tidy this up: give the image object and its parts neutral, descriptive names and drop the unused local. Nothing about how the banner looks or behaves should change.

The method builds the banner at runtime. It creates a background, then a child GameObject called "GameImage" with a RectTransform, a CanvasRenderer and an Image whose sprite is made from the gameImage texture with preserveAspect on. After that come a Text child with an Outline and a transparent button whose targetGraphic points at the image. The image's local names all carry the "gris" prefix even though the object itself is already named "GameImage" and the texture comes from the gameImage field. So the code reads as if it were tied to one title. Separately, the result of textGO.AddComponent<Outline>() goes into textOutline, and nothing ever reads it.

This is a naming cleanup only. I'll rename gris to imageGO, grisRect to imageRect and grisImage to image, which follows the textGO/textRect pattern used a few lines further down. I'll keep the Outline call but drop the assignment, since adding the component is the side effect that matters. I could instead configure the outline through that variable, but that would change how the text looks, and this task is not about appearance. The GameObject name string "GameImage" stays the same, so anything that looks up the child by name keeps working.

The rename has to reach every use. That includes the anchor, position, size and scale assignments on the rect, and also the button's targetGraphic further down, which currently refers to grisImage. If I miss that one reference the build breaks, so the compiler will catch it. The new local name "image" could shadow a field or property called image on this MonoBehaviour. I should probably check the rest of the class for that before settling on the name, because shadowing would compile silently.

No behaviour changes, so a test only needs to pin the built hierarchy. There should be a "GameImage" child under the background with an Image using the texture's sprite, preserveAspect true and anchors of 0.05/0.1 to 0.95/0.75. The Text should still have an Outline component. The button's targetGraphic should be that same Image instance.